The `publish` method in the S4FC view model keeps its two data snapshots in locals named `data1` and `data2`. The names say nothing about what each one holds, so the lock and error checks and the later display updates are harder to read than they should be. Give the locals clear names. Behavior must not change.

Right now `publish` fetches `Controls_Data` into `data1`. If the laser is disabled or locked, it throws "LaserDisabled". In the non-revise path it fetches `Reading_Data` into `data2` and throws "DeviceError" on a nonzero `ErrorCode`. Otherwise it passes `data2` to `UpdateFromReadingData`. Finally it passes `data1` to `UpdateFromControlsData` and updates from the converted values. The numbered names make a reader look back to see which snapshot each check or update refers to. That matters most at the end, where `data1` is used well after `data2`.

I'm renaming them to `controlsData` and `readingData`, which match their types. That is better than keeping the numbering or adding comments. This is only a local rename inside one method: the call order, conditions, exception messages and method calls all stay the same, and nothing outside the method can see these locals. I still need to check that neither new name clashes with a field or another local in scope. No new test is needed. Any existing coverage of the "LaserDisabled" and "DeviceError" paths and the display updates should pass unchanged.